In the SpaceLight view, whenever the lighting effect list is rebuilt (for example, so names show in the current language), every effect loses the colour the user picked and goes back to its default. Rebuilding should keep each effect's chosen colour.

The method saves the selected effect's LightingEffect before clearing LightingEffectModels and building a new BindableCollection of fresh LightingEffectModel instances with localized LightingName values. It then reselects by matching that enum. Only the selection is carried over. The new instances never get a Color, so any colour the user set on an effect is lost. I could rebuild only the names on the existing items. But the code deliberately replaces the whole collection, probably so bindings see a new instance. So I will keep that approach.

Before clearing, I build a dictionary from LightingEffect to Color. After the new collection exists, I copy each stored colour back onto the item with the same LightingEffect. Effects with no entry keep their default. This relies on LightingEffect being unique in the old list, or ToDictionary throws; that holds for the list as it is built here. An empty first-run list is harmless. A test should set colours on a few effects, trigger the rebuild, and check that each colour and the selected effect survive.